Some names in the main window's designer code are confusing. The label in front of the extra-parameters box is called AddParametr_label, a misspelling that doesn't match the AddParameter_TextBox next to it. The label in the corner that shows the version text is still called label1, the default name it got when it was dropped onto the form, so nothing says what it is for. In the server-launch code, the local variable that holds the InsurgencyServer.exe path found by walking up the directories has a name that doesn't describe it. All of these should get clear, consistent names. Nothing should change visually or in behaviour.

The designer file for MainWindow declares a Label field AddParametr_label. InitializeComponent creates it, adds it to ServerConfig_groupBox, and sets its Location (18, 158), Size (89, 18), TabIndex 19, Name "AddParametr_label" and Text "Other params:". The TextBox beside it is AddParameter_TextBox, so the label's spelling is the odd one out. Separately, a field named label1 is anchored bottom-right at (731, 538), uses a bold 8.25pt Times New Roman font, shows "v 1.02", and is added straight to the form's Controls. Its name is the designer default and says nothing about its role.

Neither problem affects behaviour. It is a naming issue: anyone who searches for "Parameter" or tries to find where the version label lives has to guess. I'll rename AddParametr_label to AddParameter_label and label1 to Version_label everywhere in the designer file. That covers the field declaration, the construction, the Controls.Add call, the section comment and every property assignment. I'll also update the Name string, so that the runtime Name matches the field name and any lookup by name finds the new one.

I'd rather rename these directly in the designer code than leave the fields alone and just add comments. Comments wouldn't fix what the search finds or what IntelliSense suggests, and the designer regenerates its comment headers from field names anyway. Every property value stays exactly as it is. The location, size, tab index, font, anchor and texts don't change, so the layout and the visible strings "Other params:" and "v 1.02" look the same. Only the identifiers and the Name property move.

Other files need a look. The code-behind or anything else could refer to label1 or AddParametr_label, for example code that sets the version text or applies theme colours to labels when Theme_Button is clicked. If any reference is left, the build fails, so the compiler will point them out. I also need to check the .resx for the form, because it can hold keys named after controls. A stale key is harmless but untidy. If something looks a control up with Controls.Find or a string comparison on Name, the old string would silently stop matching, so I'll search the project for the literal old names as well.

While I'm tidying names, the launch logic in the other file walks up from a starting directory. At each level it checks Path.Combine(currentDir, "InsurgencyServer.exe") with File.Exists. When the file exists it assigns the path to exePath, logs "Starting server from local directory: ..." and breaks. The variable holding that candidate path has a name that doesn't describe what it is. Since the log message already calls it the local directory, localServerPath fits. This change is purely local to that loop. The existence check, the assignment and the break all stay the same.

No automated test really applies to the renames beyond a successful build. A quick manual check should confirm that the form opens, that "Other params:" still sits at its old spot in the server config group and "v 1.02" still sits in the bottom-right corner, and that the theme toggle still styles both labels. If there were a UI test, it should pin down that controls named "AddParameter_label" and "Version_label" exist with those texts. For the launch path, it's worth confirming that placing InsurgencyServer.exe in a parent directory still produces the same log line and starts from that path.